Slice removal and slice end handling on Word lists misbehave. Removing a contiguous forward run (step 1) doesn't take the fast contiguous path. A negative slice end is resolved one past where it should be, so -1 on five items gives 5 instead of 4. Both should follow normal negative-index and range semantics.

The removal routine only treats step == -1 as a contiguous run and removes it with one list.RemoveRange(start, length). Every other step goes to the RemoveAt loop, whose ordering comment is about shifting later items. A step of 1 is just as contiguous, so it belongs with -1 in that RemoveRange branch. I'm assuming the caller passes the lowest index as start for step 1. That seems natural for a forward run, but I still need to check it. Other steps keep the RemoveAt path.

The end normalisation adds list.Count + 1 to a negative end. So -1 on 5 items lands on 5, which is really "to the end" and not "excluding the last item". It should add list.Count, giving 4, matching how a negative index counts from the end. The existing clamp to list.Count stays. I'll update the comment to match.

Tests should check that slicing to -1 drops the last element. They should also check that removing a step-1 range removes exactly those items, and that a step -1 removal still behaves as before.